The client-side data classes built from the game's static tables carry a lot of dead weight. Monster, for example, stores its raw NameKey alongside the already-resolved Name, plus HpRecovery, Block, AttackSpeed, HitRange, Elemental, ElementalLevel and VisibilityDistance, none of which the client reads. Every loaded record keeps these values, which makes the model harder to read and suggests data the client does not really use. Monster, and the similar table classes, should expose only the values the client consumes, while still being built from the same table data.

Today the Monster constructor copies every table column into a matching private-set property. That includes NameKey, even though Name is already resolved at construction time through Config.instance.Dic[sNameKey]. It also copies HpRecovery, Block, AttackSpeed, HitRange, Elemental, ElementalLevel and VisibilityDistance, which probably have no readers on the client. Other table classes follow the same pattern, such as Elemental, Pet, Npc, Gear, MountTier and SecretChamberFloor. Each keeps its localisation keys, and several also keep columns that nothing uses, so I'm handling them in one sweep.

I'm only dropping the property assignments and declarations. I'm keeping the constructor parameters, including sNameKey, nHpRecovery and fAttackSpeed, so the signature stays as it is. The code that reads the tables and calls these constructors can then stay untouched, and the argument order can't drift. Trimming the signature would be cleaner, but it would force edits at every construction site and risk mismatched positional arguments. Name must still be computed from sNameKey, so that parameter is needed anyway.

The risk is a reader I miss. Before removing each property, I need to search the whole project for any use: UI code, combat or AI logic reading AttackSpeed or VisibilityDistance, or anything that looks up NameKey, for instance to re-localise after a language switch. If a language switch does re-read keys, dropping NameKey would break that. I need to check that before going ahead.

A clean build of the whole project is the main check, since any remaining reference becomes a compile error. Beyond that, a test should build a Monster from sample table data and confirm that the properties that remain still hold the same values, with Name resolved from the dictionary. That shows the unchanged constructor arguments still land in the right fields.